The booking tests depend on whatever the shared booking settings row happens to say about whether stored prices already include VAT. Today the quoted prices come out a quarter higher than the prices the tests write into the database (250 kr, 300 kr and 875 kr), so the expectations quietly encode a VAT mark-up. The tests should fix that setting themselves, with prices treated as VAT-inclusive so a quoted price equals the stored price. The card-payment test should also prove that the amount sent to the payment window matches the price the customer saw at checkout.

The static constructor of BookingTests prepares the single row in tbl_Booking_Settings. It inserts the row if it is missing, fills an empty currency with SEK and empty continents with '0', and appends functions 1, 2 and 3 to FunctionsAllowed. Every step only adds to what is there. PriceIncludeVAT_DB is never touched, so the price behaviour comes from the column's default or from whatever another test left in the row. With the current state, the test expects objectprice.cal to return 250 kr for the two-hour booking. The addon-and-type-price test expects 300 kr and 875 kr. Each figure is exactly 1.25 times the value the test data implies, so VAT is being added on top of stored prices.

That is fragile. The tests write their prices as the gross amounts a Swedish customer should see, but nothing says so. If the default changes, or another class flips the flag, the booking figures move. I want the class to state its assumption, which is that prices are stored with VAT. I also want the expected numbers to read as plain sums of the stored data: 200 kr, 240 kr and 700 kr.

I will follow the constructor's existing style and add a single UPDATE that sets PriceIncludeVAT_DB to true WHERE NOT PriceIncludeVAT_DB. I could instead add the column to the INSERT ... WHERE NOT EXISTS. That only covers a fresh database, though, and a row that already exists would keep its old value. An unconditional UPDATE would also work, but the guarded form matches the "only ever adding" comment and leaves an already-correct row alone. One edge case: if the column can be NULL, NOT NULL evaluates to unknown and the row is skipped. I should check whether the column is declared NOT NULL with a default. I will extend the summary comment so the VAT assumption is visible next to the other settings.

Setting this for bookings makes me want every test class to own its VAT flag rather than rely on defaults. The webshop side has the same question in tbl_Webshop_Settings. The catalogue tests insert that row, so I will make that insert say PriceIncludeVAT_DB false explicitly, which keeps their expected net-price behaviour stable. That is a separate table from the booking one, so the two settings do not collide. Payments1Tests reuses BookingTests.PostBack and ObjectQuery to book an object and follow the redirect to the obstartdibs window. The constructor change affects that path too, because the payment amount is derived from the same price.

The tests should pin the displayed price for a plain two-hour booking at 200 kr. With an addon it should be 240 kr, and across the overnight span 700 kr. This shows that VAT-inclusive storage means nothing is added on display. In the payment test, I will read the figure from the BookingPrice element of the checkout page and append "00" to express it in öre. I will then assert it equals the amount field in the payment window. That ties what the customer is shown to what is actually charged, which is the point of getting the VAT setting right.